When the streaming service rejects a user's login, the login panel comes back with no sign of what went wrong, so it looks like nothing happened. It should show that the credentials were refused, and that error should no longer appear once a working server or endpoint is set up afterwards.

Right now, when iStreamingService.IsInvalidLogin(credentials) is true, the code calls ShowLoginDialog(credentials) and returns. The panel reappears, probably still holding the old credentials, but nothing marks it as failed. From the user's side this looks the same as the first prompt. The panel widget, iLoginPanelWidget, probably already has IsValid and ShowErrorLabel properties; I still need to confirm they exist and that setting them after ShowLoginDialog is not overwritten by the dialog's own setup. So on the invalid-login branch I set IsValid to false and ShowErrorLabel to true after showing the dialog, rather than adding a new dialog type or message box.

The error label must not stick around. In the success callback that assigns iEndpoint, calls iMusicView.SetServer and registers with iFavouritesManager, I clear ShowErrorLabel. I leave IsValid alone there; I should check whether the widget resets it when the user edits the fields. A test should cover three things: a refused login shows the panel with the error label visible and marked invalid, a later successful connection hides the label, and the first prompt shows no error at all.